The Module1 helpers for destroying codec entries and for copying, clearing, erasing and freeing the std map have opaque names such as avt, bjt, bbs, bjs and bjo. Callers in the demo program and the tests cannot tell what each call does. The helpers should carry names that say their purpose, so that the cleanup and copy sequences read clearly and are harder to get wrong.

In Program, the codec listing tears down its element with avt and then deallocates 52 bytes. The map section copies with bjt, then releases with bbs and bjo on both maps before deallocating them. Those names say nothing. Reading Module1 shows what each does: avt tidies the two strings of a CodecInfo, bjt clears the target and copies from the right side unless both are the same object, bbs clears, bjs recursively erases nodes, and bjo deallocates the 64-byte head node. I am renaming them to destroy, assign, clear, erase and free_node. Every per-type destructor (CodecInfo, SrtpCrypto, SipHeader and the rest) becomes an overload of destroy. The pointer parameter types already differ, so C# overload resolution picks the right one, and there is no need for type-suffixed names.

The renames have to reach every call site together. That covers the internal loops in Module1, the self-recursion in erase, the calls inside assign, the tests and this program. Otherwise the build breaks. Behaviour should not change at all. The existing tests should keep passing as they are: self-assignment leaves the count at 0, and the live counters return to their starting values after release.